The catalogue dialogs for accessories, amplifiers, antennas and optical splitters wrap their controls in different host forms. Some use UserControlForm and others use TwForm from Twice.Utilities.Ui. We want all of these modal dialogs hosted by one shared container form, so they look and behave the same and the Twice UI dependency can be dropped. Each dialog must keep its current behaviour: read-only mode, the identity button, OK/Cancel, the window identifier and staying on top.

Today the accessory dialogs follow the same steps as the others. They build the control, call SetData, call LoadData, then wrap the control in a UserControlForm with named options like identityButtonVisible, readOnly and okCancelButtonsVisible, and show it modally inside using blocks. The creation path adds the new entry to the archive only on DialogResult.OK. The viewer sets TopMost, and the search picker sets Identifier to NomiHelper.NomeMaschera.DE_ACCESSORIO. The splitter code does the same job through TwForm with positional booleans. The problem is that two host types exist for one purpose. I am replacing both with FrmContainer at every call site. I am not adapting one of the old forms in place, because a single type lets the Twice.Utilities.Ui using go away in files like the splitter one.

This is a one-for-one swap, so FrmContainer has to accept exactly the arguments the call sites already pass. That means the named arguments used here and the positional (control, bool, bool, bool) form used by the splitter. It must also expose Identifier, TopMost and a modal ShowDialog that returns DialogResult. The header comment, which names the host form, needs updating too. The other catalogue files need the same edit, and I should check the rest of the project for any remaining UserControlForm or TwForm references. A test should confirm three things. OK on the create dialog still adds the entry to the archive and cancel does not. The picker keeps its identifier and returns the selection. Read-only views stay read-only.